The form's handlers and XML helpers use names that hide what they refer to. In the add, update and remove paths, the new data object is held in a local variable that has exactly the same name as its class. A reader can't tell whether a call like AddData goes to a static method or to the instance. The XML walks over the list files use node, node2, node3 and attri, which say nothing about which level of the document each one is. I want clearer local names throughout, with file contents and messages exactly as they are now.

Three handlers follow the same pattern after PrepareFileLocation succeeds: add, update and remove. Each one creates a data object, appends "\Settings.xml" to m_settings_path, and calls AddData, UpdateSettingsData or RemoveData on it. Each time the local is declared as clsData clsData. C# allows this because it resolves the member access to the instance when the name matches both the local and its type. So the code is correct, but at the call site "clsData.AddData(...)" reads like a static call. Someone maintaining this could easily reason wrongly about state or try to make the methods static without noticing.

Further down there are several near-identical walks over an XmlDocument. Two find the last Item ID, one for siteaddresses and one for searchphrases, and store it in ctr. Two rewrite the URL or Phrase child of the Item whose ID matches itemID and whose text matches itemText. Two remove a matching Item from its parent. The last one renumbers ID attributes in order, probably Re_Order_List, which the comments name. All of them use node for the root-level child, node2 for the Item and attri for the attribute, and the two rewrites use node3 for its value child. With four nesting levels and a RemoveChild call between two of them, "node.RemoveChild(node2)" forces the reader to count braces to see that the root element is losing one of its Items.

The fix I want is a rename only. I'll call the data object cData. The loop variables become mainNode, itemNode, valueNode and attribItem, so each name matches its level: the element directly under the document, the Item, the URL or Phrase child, and the ID attribute. I'm not renaming the class. Other files probably use clsData, and changing a type name to fix one local would spread the change for no gain. I'm also not rewriting the walks with XPath or merging the siteaddresses and searchphrases copies, even though the repetition invites it. That would change how matching and removal happen, and I want this change to be plainly behaviour-neutral. For the same reason, the order of breaks, the is_already_updated and is_already_removed flags, and the int.Parse of ID values stay exactly as they are.

The risks come from the rename itself. Every use inside each scope has to move together, or the build fails, which at least makes a miss visible. The more dangerous miss is one that still compiles. If the class already has a field called mainNode, itemNode, valueNode, attribItem or cData, a reference could bind to the wrong thing without an error. I need to check each affected method for those names before renaming. The comment markers "// siteaddresses" and "// searchphrases" on the Item checks stay, because they still tell the two copies apart.

Nothing outside these methods should need to change. The renamed names are all locals or loop variables, so no caller sees them. The calls into the data class keep the same arguments: m_settings_path, "-1", itemText and txtBoxAdd.Text.

A test should confirm that nothing observable moved. Adding an entry should still write the next ID after the last Item's ID into the list file and add the text to Settings.xml. Updating should only change a URL or Phrase whose ID and old text both match. Removing should drop the whole Item. Renumbering should turn IDs left after a removal, like A and C, into 0 and 1. The simplest check is to run each operation on a sample file before and after the rename and compare the resulting XML byte for byte, including the error text appended to strMsg when a Settings.xml write fails.